When an agenda entry's subject contains double quotes, the JSON that GiveDatos and GiveDatosSesion return is malformed or loses the text. Clients should get valid JSON that carries the subject exactly as stored, quotes and all, so the screens that read it keep working.

The agenda test stores a plain 'Reunion' subject. The JSON builder puts each cell into a template slot wrapped in literal quotes, and the cell text goes in unescaped. A subject such as Reunion "Norte" therefore breaks the document. The builder is being changed to encode each value with Newtonsoft's JsonConvert.ToString. The slot then loses its surrounding quotes, because the encoder supplies them. I'm doing it this way rather than swapping quotes by hand, which would still miss backslashes and newlines.

This test should exercise that path end to end. The subject moves into a second parameter, @p1, holding Reunion "Norte". Passing it as a parameter avoids SQL quoting noise. The test then asserts that JObject.Parse gets that exact string back from both entry points. The participants check stays as it is, so the Table1 output is still covered. The encoder itself is checked separately with backslashes and newlines.